When a mirror run is cancelled, its completion task still reports true, the same as a run whose jobs all finished. Callers awaiting the run cannot tell a cancelled mirror from a completed one. A cancelled run should complete with false.

Right now Cancel triggers the token source's Cancel and then calls MirrorCompleted. That method takes _lock, checks _wasStopped, clears _activeJobs and always calls SetComplete(true). The last finishing job and Cancel both go through this path, so whichever gets there first decides the result. On the cancel path that result is wrongly true. I'll give MirrorCompleted a jobsProcessed parameter that defaults to true, so the job-completion call site can stay as it is. Cancel will pass false. I'm not adding a separate cancel-completion method, because the _wasStopped guard under the lock is what stops SetResult from being hit twice, and that should stay in one place.

One edge case: if the last job finishes before Cancel, the run has already completed true, and a later Cancel changes nothing. The reverse order also holds: a job that finishes after Cancel finds _wasStopped set and leaves the result false. The upload manager has the same cancel shape and needs the same treatment. Tests should cover two things: a cancelled run awaits to false, and a run that finishes normally still yields true.